FrmCommandImport has several spots where a value goes into a single-use local, such as the form icon, the background worker results and an error message, and the local is read once on the next line and never again. This makes the code noisier than it needs to be. Tidy these spots up without changing behaviour, so the form and worker logic are easier to read and review.

I'm cleaning up throwaway locals. In the constructor, `Resources.PQ3100_ICO` goes into `icon` and then into `this.Icon`. In `bkworker_DoWork`, the failure branch builds `resret` and the success path builds `result2`, and each is only handed to `e.Result`. In the state check for `EMEAS_STATE.RUN` or `WAIT`, the ternary picks between `Msg_Error_Dl_Folder_OnRec` and `Msg_Error_Dl_Folder_OnWait`, stores it in `s`, and copies it into `_err_msg`. None of these locals is read anywhere else, so I can assign each expression straight to its target.

This is purely a readability change. Evaluation order stays the same. `e.Result` is still set before the "end" log line and the early return in the failure case. `ReportProgress(100, pi)` still runs before the success result. `_err_msg` still gets the same string before `return false`. I considered going further, for example merging the two `e.Result` assignments into one exit path. I'm leaving that alone because it would change the logging and early-return structure, which is more than a tidy-up. Nothing outside these methods refers to the removed locals, so no other file needs to change. Tests should confirm the failure result still carries `err_msg`, the success result still carries `retval`, and the RUN and WAIT states still produce their distinct messages.